Charts on the server cannot be laid out or painted yet. The base plot-area layout step throws NotImplementedException ("plot area layout: J1"), so any chart render or image export fails. The layout pass should run and leave the control rectangle and plot geometry ready for painting.

LS in the base display-info class is the entry point for laying out the plot inside a bounds rectangle, and right now it only throws. It has to do the bookkeeping that every chart kind shares: clear ScaleFlags.LogInvalid, record rcBounds as m_rcControl, run the chart-specific layout, and bump m_nValidated so callers can tell a layout happened. The real work differs by chart kind: margins, plot rectangle, axis pixels, categories and draw order. So I'm putting it behind an abstract LayoutPlot that the server's ChartDisplayInfo overrides.

The order matters. LogInvalid is cleared before LayoutPlot runs, so that LayoutPlot can set it again when margins change during the pass and another pass is needed. m_rcControl is set before LayoutPlot because the subclass lays out inside it. The caller probably sets LogInvalid when the rectangle differs from the last m_rcControl. Every subclass now has to implement LayoutPlot, so any other derived classes need a look. A test should lay out a chart and check that m_rcControl equals the bounds, m_nValidated goes up by one, and the plot rectangle sits inside the control.